The mission details scene fixture builds its "Enemy" prefab from a bare controller with no avatar sprite. Tests that show a mission's enemies fail or cannot check anything visual. The prefab should carry an avatar whose atlas has a picture for each enemy type the missions bring, such as the bat.

Right now the fixture creates `MissionDetailsController`, hangs a `UIGrid` on the "Enemies" panel, and sets `enemyPrefab` to a plain `MissionEnemyController` root's game object. The controller probably fills in its `avatar` sprite from the enemy's type when it is spawned. In this fixture `avatar` is null and no atlas exists, so setting it up probably throws or finds no sprite name. I want the prefab to look like the real one. That means an "Avatar" child with a `UISprite`, an atlas taken from a "EnemyAtlas" root, and a blank `UIAtlas.Sprite` for each enemy type.

I only add `MobType.Bat` for now, since that is probably the type the test missions use. If a test mission brings another type, that type needs its own entry. I name sprites with `MobType.ToString()`, which probably matches how the controller looks sprites up, but I still need to check that. A test should spawn the enemies for a mission and assert that each avatar's sprite name equals the enemy's type.